The role-mapping permission checks compare the signed-in user's UserTypeID against a bare literal 2, and the rest of the app repeats the same kind of magic numbers. Readers can't tell which role is meant. The checks should name the client user type while keeping today's access behaviour unchanged.

Two methods currently depend on the literal 2. The first starts with isLimitedViewUser set to true and returns at once unless UserTypeID is 2, so only that type goes on to the role-mapping lookup. The second returns true when reqTypeID is 0 or when the user type is not 2. The number says nothing about the role, and the same value appears across the app next to 10 for vendors. In the other places that test 2, I have to decide per call site whether it means the client or the manager role. Here it is the client restriction, so I compare against the client member of the shared user-type enum. I cast it to int because UserTypeID is probably an int, and I add the enums using.

None of this is meant to change behaviour. That only holds if the client member's value really is 2, so I should check that. The existing comments still say "user type 2" and would stay accurate as long as it is. A test should pin three things. A client user goes through the mapping lookup. Any other type gets full access. A reqTypeID of 0 returns true for every user.